The ticket editor has two problems. First, a ticket with no billing unit of its own is charged as a single unit, even when the price that applies is per tonne or per kg. It should be charged on its net weight in the price's unit. Second, the credit-limit label does not reflect the ticket's actual customer. It goes wrong when the customer is set from a linked booking, and opening and cancelling the customer search can also disturb it. Both problems lead to wrong charges or a misleading credit warning.

In RecalculateTotalChargeAsync the price is looked up from the customer, then the customer class, then the generic rate. After that, the unit comes from Ticket.GetBillingUnitForWeight(), and the weight-versus-one-unit decision checks Ticket.BillingUnit against "T" and "KG". When the ticket's BillingUnit is empty, the quantity stays at 1 and the price's own BillingUnit is ignored. I will resolve one effective billing unit: the ticket's when it is set, otherwise price?.BillingUnit. Both the tonne/kg choice and the quantity check will use it, so the two can no longer disagree. "T", compared case-insensitively, maps to WeightUnit.Tonne and anything else maps to Kg. That matches the quantity check, which upper-cases the unit. If neither the ticket nor the price has a unit, the charge stays at one unit. The test should clear ticket.BillingUnit and still expect the same 90 charge as before.

The credit check in validation reads Session.Customers.LastFound and only uses it when its CustomerNumber matches the ticket's. That value changes only through a lookup, so a customer that the view model puts on the ticket, for example from a booking that the cache doesn't hold, never becomes LastFound. I will assign LastFound wherever the view model sets the customer fields on the ticket. For that, the setter must become public.

The customer search form has the opposite problem. It looks up the COD customer through FindCustomer, which probably updates LastFound, so merely opening the search can leave LastFound pointing at the wrong customer. It should call the plain Find instead, which I will make public and which leaves LastFound alone. The editor test should check three things: the label follows refreshed balances, opening and cancelling the search leaves the label unchanged, and picking a booking for an uncached customer over its limit shows that customer's credit state.